The test scene's reference card lies unturned at (5, 0, -3). The game takes 180 as the solved turn, so a piece set on its place by the align tool does not match the card. The card should lie at that solved turn, with its first places in view. The snap test should then cover two things: a piece aligned by the align tool snapping onto its place, and the edge-joining tool locking every border piece in place on the card at that turn.

The snap test turns piece 7 upright with taps, swipes it near its card place, and checks that it locks kinematic at card.TransformPoint of its PunchPos. The scene puts the card at (5, 0, -3) with no rotation. AlignPieces uses 180 as its solved turn, so the card's frame disagrees with the turn the game calls solved. The test only works because it turns the piece upright by hand. I'll turn the card 180 about the vertical in the scene setup and move it to (-5, 0, 3), left of the pieces, so its first places (a small punch's) stay in sight. This is better than shifting the align angle to fit the card, because the card should follow the game's notion of solved and not redefine it.

In the test, I'll replace the Upright call with sending AlignPieces, then assert that the snapped piece's Angle rounds to 180. The interaction counters stay as they are. I'll also send JoinEdge and check that every IsBorder piece is PosLocked at 180. Their positions go through physics and snapping, so I'll compare each to its card place with a 0.01 tolerance rather than exact equality. Whether JoinEdge already honours the card and snap mode still needs a look.